When unified receivables QR codes are fetched from the external provider for the "selrovik" customer, an order that has no order number yet is passed along without first being recorded or linked to the temporary charge. It needs to be persisted first, so the payment can be traced and reconciled later.

In the branch where the GetUnifiedReceivablesQrcodeFromOther setting is "true" and ReadDbSet.CustomerCode is "selrovik", the code goes straight to GetUnifiedReceivablesQrcodeBySelrovik(order, ret). The order may still lack an OrderNo. If so, nothing has been inserted through iOrderService and nothing ties the order to the calculation identified by p.CalcId. When the provider's callback arrives, there is probably no local order to match it against.

I'll guard on string.IsNullOrEmpty(order.OrderNo). Inside the guard I set PayRequestSource to 1 and read AreaID from the CatAreaID app setting. I take a fresh number from iOrderService.GetNewOrderNo(), call InsertOrder, and then call UpdateTempChargeInfo with a CalcResult carrying p.CalcId. I'm reusing the existing service calls and the helper rather than writing a new persistence path. When an order already has a number it is left as it is, so a repeat request shouldn't insert a duplicate. Note that the ToString call throws if the CatAreaID setting is missing and int.Parse throws if it is not numeric, so deployments for this customer need the setting in place. A test should check both cases: an order without a number is inserted with a new number and the temp charge is updated before the QR call, and an order that already has a number is not inserted again.